Several loader methods repeat the same boilerplate. Each one creates an empty list, loops over the rows returned by SdhQuery.Rows, builds one model per row and returns the list. The expense-type LoadAll is one of these, and payment types, fee policies, stock transfer history and saved accommodation dates follow the same pattern. The row-to-object mapping should read on its own, without the list plumbing around it. The SQL, column mapping and returned results must stay exactly as they are.

Today LoadAll(bool pActiveOnly) builds a List<SdlExpenseTypeModel> by hand. It walks the DataTable that SdhQuery.Rows returns, adds one model per row, and returns the list. The model's fields come from columns 0 to 4 through the DBUtils helpers. The loop has nothing special about it: no filtering, no early exit, and rows are added in query order. So it can be written as a single mapping call where the row-to-model lambda is the only interesting part. I'm using SdhQuery.Items, which takes the DataTable and a row selector and returns a List<T>. I'm choosing that over LINQ's Select, which would need the table's Rows cast to DataRow and a ToList at every call site.

The query string, the "@Active" parameter passed as true, and the conditional WHERE stay the same. The ordering by Name stays too, so results should be identical. One thing to confirm is that Items keeps row order and returns a List<T> rather than some other enumerable, because the method's return type is Task<List<SdlExpenseTypeModel>>. I'm applying the same rewrite to the payment-type, fee-policy, stock-transfer-history and saved-accommodation-dates loaders. A test should pin down that LoadAll(true) and LoadAll(false) return the same items in the same order as before, with every field mapped correctly. It should also check that an empty result comes back as an empty list, not null.